On the revenue head mapping page, the Edit and Delete links in the mapped-heads list do nothing when clicked. Users cannot reopen a mapping to change it, and they cannot remove one. Deleting a mapping should clear it, so the parent no longer appears in the list and its sub heads become free to map again. The edit flow should likewise act on the row's parent head.

Right now the list builder writes the Edit and Delete cells as bare spanLink spans with no handler, so clicking them does nothing. I'll give each span an onclick. Edit calls onEditMapClick(this, parentId), so the script gets both the row and the parent id. Delete calls onDeleteMapClick(parentId). The id comes from dr["ParentId"], the same row the cell is built from. The page script probably needs those two functions, which I still have to check. For delete, I'd rather not add a new server path. The save routine already clears every child of the parent (setting ParentId=Null) before assigning the new set. Sending an empty child list is therefore exactly a delete.

The catch is the second statement. With an empty childIds it produces "RevenueId In()", which is invalid SQL, and the batch would probably fail. So I'll only append the assign statement when childIds has content, and update the comment to match. A test should check that the rendered list contains the exact onclick markup for a mapped parent. It should also check that mapping that parent with an empty child string returns an empty result, that the parent disappears from FillMapHeads, and that no rows keep it as their ParentId.